The AXIS helper's log lines print the time in a 12-hour format with no AM/PM marker, so entries from 01:00 and 13:00 look identical and logs can't be read in order. Other services that write to the same kind of log have the same fault, and all of them should use a 24-hour time. Separately, a player started through play() is not reported as playing. If starting a new stream fails, the plugin's layout stays suspended. The player state should reflect a successful start, and layout should always come back, whether or not the stream starts.

Today every log helper in this class (the two error writers and the debug writer) formats DateTime.Now with "hh:mm:ss dd-MM-yyyy". "hh" is the 12-hour hour with no AM/PM designator, so an afternoon entry is indistinguishable from a morning one. The fix is to switch to "HH", the 24-hour hour. I'd rather do that than append "tt", because adding a marker would widen every line and could depend on culture. The same format string appears in the log helpers of the live device, playback device and playback service, as well as the date, PTZ, event and live video services, so those change in the same way. The stale comment explaining the "hh" problem goes away once the format is correct.

Next is the play state. play() calls AMC.Play() and logs "Playing URI", but it never touches PlayState. The only place that sets PLAYING is setNewMediaURIAndPlay, and its comment says so explicitly. Any other caller of play() therefore leaves the state wherever it was. I'll set PlayState to PLAYING right after AMC.Play() in the branch that actually starts playback, and leave the else branch alone. setNewMediaURIAndPlay can keep its own assignment after play() returns. It is now redundant, but it documents that the state is only set when play() did not throw, so I'll shorten its comment to just that.

The layout issue is structural. setNewMediaURIAndPlay calls _plugin.SuspendLayout() at the top of the try block, and ResumeLayout() only on the success path after play(). If anything throws, whether from setting the media URL, seeking CurrentPosition or play() itself, the catch logs the error and rethrows a wrapped exception, and layout is never resumed. Moving ResumeLayout() into a finally block makes it run on both paths. The catch keeps logging through sendDebugAndErrorLog and rethrowing with the "Exception: ..." message, so callers see the same behaviour they see now. I'll update the comment at SuspendLayout to say that layout resumes on failure too.

For edge cases: on failure, PlayState must not become PLAYING. The assignment stays after play() inside the try, so an exception skips it, and the finally only restores layout. One thing still needs a look: whether the else branch inside play() ever needs a different state. I'm not changing it here. The paired-host wording in the live device error message and the VLC directory lookup belong to the same batch of fixes, but they don't affect this class.

Tests should cover several things. A log line written at 13:05 must show "13:05", not "01:05". After a successful play(), PlayState must be PLAYING. When play() throws inside setNewMediaURIAndPlay, ResumeLayout must still be called exactly once to balance SuspendLayout, the wrapped exception must still propagate, and PlayState must not be PLAYING.